Several render-tree blocks pass attribute and parameter values through casts that add nothing, such as a nullable-int cast on the table Height, nullable-bool casts on ShowLabel, and an IEnumerable cast on the printer port list. The casts clutter the code and are probably flagged as redundant. They should go without changing what any component receives.

In Config, the table settings pass Height as (int?)600, and the printer Dropdown<string> gets Items as (IEnumerable<SelectedItem>)PrinterPorts and ShowLabel as (bool?)true. None of these casts changes the value the component gets. A nullable int or bool boxes to the plain int or bool anyway. The IEnumerable cast is only a reference conversion, so the same PrinterPorts object goes through. The same pattern shows up elsewhere: Items casts in Desks and ListViewSearch, and ShowLabel casts on BootstrapInput, Textarea and Switch. I clean them all up together so the style stays consistent.

I drop the casts rather than adding explicit generic parameters or helper wrappers, because the plain literal is the clearest form. One subtlety is that a bare true now binds to the bool overload of AddAttribute instead of the object overload. On a component frame that overload should still pass the boxed value through, but that is worth confirming. I leave the Func<SelectedItem, Task> cast on OnPrinterSelectClick alone, because a method group needs a delegate type. A quick check should show the table height, the label display and the port list rendering exactly as before.